When a saved shader database is loaded, the outdated-version check uses a fixed version number in two places. If the database format version is raised, older files are still accepted and the progress message reports the wrong current version. The check and message should always follow the current format version.

Both load paths in ShaderDatabaseService reject a loaded database when loaded.Version < 7. Each then reports "outdated (current: 7)" through ScanProgress and returns false. The number is duplicated and separate from the version the database type itself declares, probably ShaderDatabase.DATABASE_VERSION. So a format bump would leave these checks one step behind, and stale data would be loaded as if valid. I'll compare against ShaderDatabase.DATABASE_VERSION in both places and put the same value into both messages. That gives a single source of truth without adding a helper.

The comparison stays strictly less-than. A file at the current version or a newer one is still accepted, as it is today. The replacement and fallback handling after a successful load is unaffected.

A test should save a database one version below the current one and check that loading returns false. It should also check that the message shows the current version. Loading a database at the current version should still succeed.